Code throughout the game loops over lists through a shared helper that hands back a snapshot of the collection. Callers can then change the underlying list mid-loop without breaking the iteration. The helper sits under a class name, BRISATRO, whose meaning is unclear and says nothing about what it does. Anyone reading a loop in preset, trigger, quest, inventory or banner code cannot tell why it doesn't iterate the list directly. The helper should live under a name that describes iterating a copy of a collection, and every caller should use it. Behaviour must stay exactly the same.

In this class, every loop over a preset, trigger or string list goes through BRISATRO.GetArray rather than the list itself. That covers GetBankBonusItem, the start-trigger check, TryGiveQuest, ProdIDsIsInX3, the bank multiplier lookup, GetBestLowestTimeLeftPreset and TryShowBanner. Comments elsewhere explain the point. GameTriggerSystem says iterating GetArray lets a trigger's CheckState change ingame_trigger without breaking the loop. NoBalanceQuests relies on callers iterating a copy so it can remove quests while AddFromPresets is looping. So the helper's job is a snapshot for safe iteration, but the owning class name conveys none of that.

What's wrong is readability, not behaviour. A reader who meets the unclear class name has to go find the helper to learn why the loop isn't a plain foreach. I want the name at the call site to say that this is a view or copy of a collection. The cheapest faithful fix is to give the helper a descriptive owning class, CollectionViews, and point every caller at it. I'd keep the method name GetArray and its generic form GetArray<T>, which BankWindow and NoBalanceQuests call explicitly.

The code suggests an alternative: replace each call with a LINQ ToArray or ToList on the list. I'm not doing that. I would have to check the helper's exact contract first, for instance how it treats a null list. A null list is plausible here: start_trigers, offers_list inputs and the banners list come from loaded data. Swapping the implementation under forty-odd call sites risks subtle changes. A rename keeps the exact semantics in one place.

The rename has to be total. Besides this file, GameData, CityObjectMiniEvent, BankWindow, GameTriggerSystem, NoBalanceQuests, Inventory, InventoryDialog and more probably call it. Comments that name the old class need updating too, or they will point readers at something that no longer exists. The helper's own definition moves under the new class name. After that, nothing should still reference BRISATRO, and a full build is the first check. Inventory.FindItem iterates ints, so the helper must keep working for value types. Calls with the type argument spelled out and calls that infer it both need to compile.

Tests should pin down that behaviour is unchanged where the copy matters:
- CheckGameTrigger still completes when a trigger's CheckState alters ingame_trigger.
- AddFromPresets still processes every preset while quests are removed.
- TryShowBanner still walks banners, skipping null entries and idle types.
- GetBankBonusItem returns the first preset whose bbonus_n matches, or null.
- ProdIDsIsInX3 returns false for an empty list and true once any id is among the offers.